CSV access is split across two separate classes, CSVAccess and CSVAccess2, both described as the CSV access class. Callers such as the paged chart view have to know which one holds the query method they need. There should be a single CSV access class for callers to use.

Right now the paged view loops over m_Meigaras from the current page's first index to either the end of that page or the end of the array, whichever comes first. For each entry it builds a DealingsDataSet by calling CSVAccess2.ExecuteQuery with the sql formatted from the market code and the code, and it stores the result in tag. Having both CSVAccess and CSVAccess2 is confusing. CSVAccess's own comment says its connection, command and adapter are static and shared by every instance. I am turning both into partial declarations of CSVAccess so their members merge into one type.

Once CSVAccess2 no longer exists, any caller that names it stops compiling, so this call site has to switch to CSVAccess.ExecuteQuery. Other references to CSVAccess2 across the project still need a search. The merged class must not end up with two ExecuteQuery members of the same signature, or two static fields with clashing names. That is something to check. A test should confirm that each visible entry still gets its DealingsDataSet filled from Const.PATH_DAT.